The scene tests and the code that builds the game scene identify each feature by its number in shared/JOBS.md: test names like Job07_FuseOpensADoor, and scene comments like "(jobs 6, 18, 20)". That ties them to the order of an outside list. If that list is renumbered, reordered or dropped, the tests and comments point at the wrong thing or at nothing. Tests and scene comments should name each feature by what it is, with no job numbers and no reliance on that list, and every test should behave exactly as it does today.

JobTests holds one xUnit fact per feature. Each fact starts the game through the start command, drives the player with Run, and checks the output text or component state. Every method is named JobNN_Feature, from Job01_WalkSprintCrouchJumpLook through Job21_ListeningMonster. The class summary says each test covers "a job of shared/JOBS.md". In the scene builder, GameScene, the section comments also carry the numbers: the monster's room is "jobs 6, 18, 20", collectibles "job 5", and the spawn area "jobs 15, 21". The class comment there says "each job has its place in one direction".

The real identity of each test is already in the second half of its name. The number only repeats the position in a separate document, so that document and these tests have to be kept in step by hand. Renumber the list and Job13_LiftCinematic still says 13. A scene comment like "(jobs 15, 21)" also becomes quietly wrong, because nothing checks it. The numbers add coupling and no information.

I could keep the numbers and treat JOBS.md as the index, but that keeps the maintenance burden I want to remove. I could also move the numbers into xUnit Trait or DisplayName attributes. That still keeps the numbering alive, just one step removed. The simplest choice is to drop the prefix and keep the descriptive part, so ShadowMonster, MimicScare, Footsteps and so on. The summary then describes a test as covering a job the scripts offer, which points to the code itself rather than to a document. In GameScene I remove the parenthetical job references and change "each job has its place" to "each part of the game has its place". The pointer to the README's map stays as it is. The README probably deserves a look too, in case it mentions the same numbers.

Some new method names match type or object names, such as ShadowMonster next to ShadowMonsterAI and the "ShadowMonster" object string, or ScreenEffects next to the "ScreenEffects" object. String arguments and generic type arguments like Get<ShadowMonsterAI> are not affected by a method name. Still, I need to check every test body: a test must not use, in expression position, a type whose simple name equals its new method name. If one does, the name would bind to the method group inside JobTests. As far as I can tell, none of the bodies do that. Anything that selects tests by the old names also needs checking, such as a CI filter or a script that runs "Job05". Those would silently match nothing after the rename.

The method bodies stay the same. Each keeps its Run calls, waits and assertions, including the timing list in IntroCinematic and the Until loop in NeonFlicker. The scene-building code changes only in its comments. The behaviour of the game under test is therefore exactly what it was.

No new test is needed, because nothing observable changes. What needs confirming is that the suite still finds the same 21 facts under their new names, and that they pass or fail exactly as they did before. Tests that were green only under their old names would point to a filter or reference that I missed.